When moving to the next device, the code that skips NOT_EXIST entries misbehaves. It re-checks the current device instead of each following entry, and it never looks at the last slot. As a result, nonexistent devices can be selected, or existing ones passed over. Selection should land on the first existing device after the current one.

Right now j starts at task.СurrentDeviceInList + 1. The loop runs i from j while i < GetDevCount() - 1, but inside the loop it calls GetRefDevFromList(task.СurrentDeviceInList) rather than GetRefDevFromList(i). So the result depends only on the current device. If the current device is NOT_EXIST, j moves past every slot up to the bound, even slots that exist. If the current device exists, the loop breaks at once and j may point at a NOT_EXIST device. The bound of GetDevCount() - 1 also means the last entry is never examined.

The fix is to test entry i and loop while i < GetDevCount(). Then j stops at the first existing entry, or equals the count when none remain. I still need to look at the code after this loop to confirm it handles j == GetDevCount() as "no next device", probably by wrapping around or finishing. Tests should cover several things: a NOT_EXIST entry directly after the current device, an existing device only in the last slot, and every remaining entry being NOT_EXIST.